The list-item type that fills the account group and sub-group combos, and the keyword pickers, still goes by its old Weldano name across the account forms. It should go by the Amisys name so the code matches the product it belongs to. The supplier form, like every other consumer, must keep selecting and reading groups exactly as it does today.

In the supplier form, the loading code creates a WeldanoItem. It then walks cmbUnderGrp and cmbSubUnderGroup and casts each entry to that type. Where an item's Value equals ObjSuplier.GroupNo__AM_GrpNo, the code copies the item's Text into the combo. It does the same for SubGroupNo__AM_SubGrpNo. The renamed type keeps the same Text/Value shape and the same constructors, so I only need to change the local declaration and the two casts. The matching logic stays as it is. That includes the existing quirk where the last match wins and the text is left unchanged when nothing matches.

A rename cannot be done in one file alone. The agent, customer and bank forms, and the code that adds items through new AmisysItem(name, id), have to switch as well. Otherwise the code does not compile. Some references are qualified with the namespace, as in Weldano.AmisysItem, which suggests the namespace keeps its name. I still need to check the remaining files for stray WeldanoItem references. Variable names like objWeldanoGrp elsewhere can stay. A test should load a supplier and confirm that both combos show the stored group and sub-group.